The game logic script is hard to read because several private fields have names that say nothing about what they hold. `temp` is the stored health level, `timer` is the current hour, and `jugar` counts infinite runs. The quest picker also declares a local `temp` that shadows the field of the same name. A private float `xy` is declared but appears to do nothing. The fields and the local should get names that match their meaning, and the dead field should go. Behaviour must not change: health, the sun/moon switch, run counting and quest selection should work exactly as they do today.

Reading the script, three private ints have opaque names. `temp` is loaded from the "health_level" PlayerPrefs key at start and again every frame in Update. It is shown in the `level` label. `setValues`, `setValueseating` and the decrease path build their writes from it (+2, +2, -1). `timer` only ever holds `System.DateTime.Now.Hour` and drives the moon/sun switch: above 12 shows the moon, otherwise the sun. `jugar` is incremented on each infinite run and gates `endlevel` so it only appears when the count is 0. `loadingResumeExtended` resets it to 0 once it goes above 1. Someone reading the comments has to keep translating these names, which is the real cost here.

The worst case is the quest picker. It declares `int temp = UnityEngine.Random.Range(0, 4)`, which shadows the health field. Inside that method, `temp` means a random draw. Everywhere else it means health. The method never touches health, so nothing is broken today. But anyone editing it later could easily assume they are reading or writing the health value. Giving the local its own name, `draw`, removes the shadowing outright.

I'm renaming `temp` to `healthLevel`, `timer` to `hour` and `jugar` to `runCount`, and removing `xy`. I'm not restructuring anything. For example, I'm not replacing the per-frame PlayerPrefs read/write with a property, and I'm not changing how `setValues` computes from the cached value. Those would change timing and results, and they belong in a separate piece of work if anyone wants them. The existing comments already describe the current behaviour precisely. Changing logic alongside a rename would make those comments wrong and make the rename much harder to review. So the comments get only the name substitutions. The one in `setValues` needs its line break moved because it gets longer.

On `xy`: it is private, so only this class could use it. Before deleting it I'll search the file to make sure nothing reads it, for example in an animation or position calculation. If it turns out to be used, it stays and gets a name instead. The renamed fields are all private too, so no other script or inspector binding can refer to them by name. The public fields and methods keep their names, so other scripts and serialized scene data are unaffected. `hour` as a name doesn't collide with anything I can see, but I'll confirm with a compile.

Edge cases come down to not touching the logic. The "health_level" key string stays the same everywhere. The floor of 10 at start (`<= 10`) and the floor of 1 after a decrease are unchanged. The `> 12` hour threshold keeps midnight on the sun. The `runCount > 1` reset and the `== 0` gate keep their comparisons. In the quest picker, the draw of 2 still becomes 1, and `Debug.Log` still prints the adjusted draw, not the raw one.

There's no automated test around this MonoBehaviour, so verification is a compile plus a manual check. Starting with no stored health should show 10. Drinking from a known value should add 2 to the displayed number. A decrease should never go below 1. The sun or moon should match the clock. `endlevel` should appear only on the first infinite run after a reset. If an edit-mode test is added later, it should pin these values, so that any future logic change shows up separately from naming work.